In the "I" branch of the OT private-fund history code, the local list is named historiafactOTfondoprivado even though it holds plain OT private-fund history (HistoriaOTFondoPrivado_M), not billing ("fact") data. The misleading name makes the block harder to read and review. Rename it to match what it holds, with no change in behaviour.

Inside the modo == "I" block, I declare a List<HistoriaOTFondoPrivado_M>, fill it from ConvertAPresOTFondoPrivado using codPrestacion and the histories loaded by CargarHistoriaFondosPrivados, and then iterate it in a foreach over prestOT. The name historiafactOTfondoprivado carries a "fact" fragment whose meaning is unclear. Nothing in the type or the conversion suggests invoicing, and it sits right beside historiafondoprivado, so a reader could easily assume two different kinds of data. I'll rename it to historiaOTfondoprivado, which pairs cleanly with its source list.

The variable is local, so the rename touches only the declaration, the assignment and the foreach header. No other file needs to change, and the types, calls and loop logic stay as they are. The only risk is missing an occurrence, which the compiler would catch. No new test is needed, since behaviour doesn't change. Existing tests for this path should still pass unchanged.